When a video fails to send because there is no network, the resend thread waits to see the network drop and come back before it tries again. If the network was already down when the thread started, it should simply resend as soon as the connection returns.

GestionRenvoiVideos starts a single resend thread, guarded by FlagThreadRenvoiVideosARelancer. The thread loops while the network has not yet been seen lost or Outils.InternetEstDispo is false. It sets reseauPerdu once it sees the network missing and sleeps one second per pass. That logic assumes the thread may start while the network is still up. If it does, it waits for the network to go down and come back. The task says this function runs when the network is missing, so the extra "lost" state adds nothing. Worse, if the network returns between the failure and the first check, reseauPerdu never becomes true and the thread spins until the connection drops again. The video stays unsent the whole time.

I drop reseauPerdu and loop only while InternetEstDispo is false. If the network is already back, the loop exits at once. The thread then clears the flag and sends through Envoyer as before. I reword the comment to say the function is called when the network is missing. Any caller that triggers this without a network failure still needs a check. A test should show that the thread resends right away when connectivity is already present. It should also show that it waits, polling every second, while connectivity stays absent.